In a server install, Grassland.exe loads the assemblies of both web hosts side by side, the enterprise application server and FileOrganizer. Both define controllers with the same names, such as Transfer. Saving an invoice through service/Invoice fails: the invoice's lines point back to it, so the answer cannot be serialized. The test setup should reproduce a real install, and it should prove that an invoice with lines saves and comes back with its lines and total.

Right now the application server test fixture installs the WPF shadow and calls MonoWebConfiguration before it initializes the database. FileOrganizer's assembly is therefore never loaded, and the Transfer name clash that a real program hits cannot show up here. The container also has no CRM context and no invoice service, so service/Invoice has nothing to resolve. I want the fixture to look like a real install. I'll call Assembly.Load("FileOrganizer") early, before MonoWebConfiguration. I'll register CRMContext as IGrasslandDataContext under the name "ObsaLinData", and ObsaLin.Services.InvoiceService for IServiceBase<Invoice>.

The fixes belong in the hosts themselves, not in test-only workarounds. Each StartUp gets a resolver that returns only its own assembly, so controller selection stops seeing the other host's Transfer controller. The application server's JSON settings ignore reference loops, because an invoice line's reference back to its invoice would otherwise break serialization. FileOrganizer's tests load Enterprise.AppServer the same way, and the upload test now downloads the file back. The new invoice test should check an OK status, that the line items come back in order, and that currency.total is 76.5. It should put the body in the failure message so a server error is readable.